The additional-field filter builders do not agree on how they refer to filter conditions and field types. One service uses lowercase camel-case condition names, others use English/Portuguese hybrids or short Portuguese forms, and the field-type cases are just as mixed. The services cannot all compile against one definition, and reading them side by side is confusing. Settle on a single, descriptive Portuguese naming for the conditions and field types and use it in every service that builds these filters. The SQL each condition produces must stay exactly the same.

This method turns each additional-field filter into a SQL fragment. It switches on `filtro.condicao` and maps equal, less than, greater than, not equal, greater-or-equal and less-or-equal to the matching operator against `valorfiltro`, which is cast to date when `tipo` is "datetime". Starts-with, ends-with and contains use `ilike` on `nomeCampo` with the lowered, escaped text, and never cast. The cases here refer to `igual`, `menorQue`, `possuiInicio`, `possui` and similar names. The other filter services refer to the same enum as `Equal_Igual`, `Maior`, `StartsWith` and so on. These styles cannot all match one enum definition, and that mismatch is the problem.

I am adopting one set of names everywhere: `Igual`, `MenorQue`, `MaiorQue`, `DiferenteDe`, `MaiorQueOuIgualA`, `MenorQueOuIgualA`, `IniciaCom`, `TerminaCom`, `ContemEmAlgumaParte`. I could keep one service's existing style and bend the others to it, but none of those styles reads well, and some mix two languages. A clear, consistent Portuguese form is better for the codebase. In this file only the case labels change. The bodies, the date cast, the escaping, and the comments about `ilike` ignoring `tipo` and about unknown conditions stay as they are.

The same rename has to reach the enum definition itself and the other services. Those services also need the `TipoCampoAdicional` cases moved to `Selecionar`, `Numero`, `ValorMonetario` and `Marcador`, and some now-unused usings can go. One risk needs a check. Some callers cast `campo["condicao"]` from JSON straight to the enum, so the condition values probably arrive as integers. The underlying numeric values and their order therefore have to stay the same, or stored and incoming filters will map to the wrong operator. A test should pin each condition to its exact SQL fragment, including the date cast for "datetime", and should also fix the integer value of each member.